When a user changes their agree/disagree pick for a choice they have already answered, the stored answer keeps the old value. The new selection should be reflected so the saved answers match what the user chose last.

Right now, in the selection handler, I mark the answer as chosen and copy the Choice from selectedItem. I only set IsAgree (true when e is 0, false when e is 1) when no entry in pageModel.chosenAnswers shares the same ChoiceId, and then add it. If the user answered that choice earlier, the existing entries are left alone. Their IsAgree stays at the first value, so a changed mind is silently dropped.

I'll set IsAgree on the current answer whenever e is 0 or 1, not just for new answers. For e in that range, I'll also update every existing entry with a matching ChoiceId to e == 0. The add stays guarded by the empty check, so duplicates still aren't created. Any other value of e leaves IsAgree untouched, as before. A test should answer agree, then disagree on the same choice, and check there is one stored entry with IsAgree false.